Several report files each carry their own private copy of the helpers that turn a parenthesised, comma-separated id or code string into an SQL IN list. The copies behave differently and conflict when the classes are merged. We want one consistent behaviour shared by all callers.

This file has its own private static BuildRtaIdList. It strips the outer parentheses with TrimStart/TrimEnd, trims quotes from each part, skips empty parts, and calls long.Parse with the invariant culture, so a bad id throws. Other files have near-copies that differ. One returns null when Int64.TryParse fails. One filters whitespace parts with LINQ. ToNumericInList uses Convert.ToInt64. Several files make RptLetters partial, and once the pieces of one class declare the same private static method more than once, it no longer compiles. This class probably also belongs to that partial set. Keeping per-file copies under new names would only preserve the drift, so I'm deleting this one and will rely on a single shared version.

Before I do, I still need to check each call site of BuildRtaIdList in this file. A caller that expected an exception on a bad id may now get null, or the reverse. A test should cover surrounding quotes and spaces, empty entries such as a trailing comma, an empty list, and a non-numeric id, so the agreed behaviour is fixed.